The character creation screen breaks when an avatar's data or prefab is missing. Building the actors fails on that avatar, and the actors after it are not set up. Later, when the player selects that avatar, the screen fails again. A missing avatar should simply be skipped. Every other avatar should still work, and selecting the broken one should do nothing.

In the setup loop I call CharacterAvatar for each entry in avatarIds, and its comment already says it returns null when the avatar data or prefab is missing. The next step dereferences tm.gameObject without any check. So one missing prefab throws a null reference, and the loop stops before the remaining avatars get a ClientActor. The comment above the loop also says the entries are matched by index in both lists: SetActiveActor searches avatarIds and then reads actorList[i]. Dropping the failed avatar from actorList would shift every later actor onto the wrong id.

Instead I add a null placeholder to actorList and continue, so the indexes stay aligned. SetActiveActor then has to skip a matching id whose entry is null. Otherwise it would set currentActor to null and call SetActive on it. With the skip, the call leaves currentActor and the rotation panel unchanged, the same as for an unknown id. Any other code that walks actorList probably needs a look for null entries. A test should create a missing avatar in the middle of the list. It should then check that the later avatars still map to their own ids, and that selecting the missing one throws nothing and changes nothing.